On Mono, if a program is started with /multiple while the first one is running, it takes over the url pipe from the first. Once that /multiple program has ended, later starts with /url have nowhere to deliver their urls, and the Tasks never open in the first program. A /multiple program should leave the pipe to whoever already serves it, so hand-offs keep reaching the first program on every platform.

The url handler's serving loop opens the pipe under PipeName without checking whether another program already serves it. On Windows a second server of the same pipe is refused, so the first program keeps it. On Mono the later program takes it over. A /multiple start then becomes the receiver of every later hand-off, and when it ends those urls go nowhere. My fix is to probe before serving: connect to PipeName as a client with a short timeout. If the connect succeeds, someone else owns the pipe and this program just returns. A TimeoutException or IOException means nobody is serving, so the loop runs as it does now. I prefer this to relying on how each runtime handles creating a second server, because that is exactly what differs between Windows and Mono.

The test needs a /multiple program that really runs, shows its list and ends before the first hand-off is tried. Inside the existing url loop, for i == 0, I start such a program with the log-on arguments plus /multiple. A small helper gets it through its start screens, waits for the detail grid and main window, and closes the window. The next /url start must still reach the first program. That extra run makes the first program live longer, so I give its Run call a timeout of 120. The comment at the top of the test should also say that hand-offs still work after a /multiple start has ended.